Offline ramen sales overcount mission progress. When the game catches up on sales for elapsed time, the sold-ramen mission is credited with the full computed amount even when the slots run out of stock. Missions should count only bowls actually sold.

In the catch-up path of RamenSlot, I compute sum from the elapsed time (diff) and call Mission.Instance.SoldRamen((int)sum) before the round-robin loop runs. That loop hands one sale to each eligible slot per pass, decrementing sum, and breaks out when a pass sells nothing. So when the slots empty out first, sum is left positive and the mission has already been credited with bowls that never sold. The comment above the loop even states that progress is credited with the full sum.

I'll keep the loop as it is. Before it runs I save the starting value in a long total. After the loop I credit SoldRamen with total minus whatever is left in sum, and I update the comment to match. Moving the credit into the loop would mean one mission call per bowl, so I credit once at the end. The (int) cast stays as before. A test should cover stock that is smaller than the computed sum and check that the mission gets exactly the stock amount. It should also check that with ample stock the full sum is still credited.